Some names in the opponent weapon code don't match what they hold, and that makes the catalog refresh logic harder to follow. The field that records how many runtime-added items were seen at the last catalog build is named as if it counted weapons, but it holds the total count from the registry's ItemsAddedAtRuntime. The local that feeds it uses a different name from the parameter it is passed into. Please make these names describe what they hold and remove needless noise in the Harmony lookups. Behaviour must not change, since the catalog rescan timing depends on this count.

Today EnsureCatalog reads Singleton<Registry>.Instance and, when ItemsAddedAtRuntime is not null, stores its Count in a local named registered. That local starts at -1, which matches the initial value of the static field _runtimeWeaponCount, so a null list and "never built" compare equal. If a non-empty catalog already exists and the count equals the stored field, the method returns true at once. Otherwise it waits for the 3-second scan gate, pushes _nextCatalogScan forward, and calls BuildCatalog with the count. BuildCatalog takes that value as runtimeCount and writes it into _runtimeWeaponCount, even when the result is empty.

The problem is that the names don't line up. The field's own summary says it holds the ItemsAddedAtRuntime count, which counts every item added at runtime, not only weapons. Calling it _runtimeWeaponCount suggests that filtering has already happened, so a reader might expect the field to change only when a weapon is added. In fact any runtime item triggers a rebuild. The local registered also reads like "number of registered items" in the registry as a whole, and it picks up a new name when it passes into BuildCatalog. I'll rename the field to _runtimeItemCount and the local to runtimeCount. The same concept then has one name from EnsureCatalog through BuildCatalog into the field, and the reset routine and comments follow. I'm keeping the comment that explains why -1 works both as the null case and as the initial value, and updating the identifiers in it.

I'm only renaming and not reworking the logic, for example by giving the null case its own sentinel. The -1 equality is deliberate and documented, and changing it would alter when rebuilds happen. The aim is clarity with identical behaviour.

In the scoring helper, the TryCast<StorableItemDefinition> result is named stored. That reads like a verb or a flag. I'll rename it to storable, to match the type it was cast to. The CombatUtility value, the fallback to BasePurchasePrice / 100 when it is not positive, and the 0 return for non-storable items or exceptions all stay as they are.

In PhoneHooks, both AccessTools.Method calls pass explicit null, null for the parameter types and generics. In Harmony those are optional parameters that default to null, so dropping them should resolve to the same overload with the same lookup by name. I'll confirm this against the referenced Harmony version so that no ambiguity about overloads appears. The patch target HomeScreen.Start and the OnHomeScreenStart postfix stay the same. Other files get similar touch-ups: a nonce helper in the lobby ledger sync, a doc reference corrected to Economy.CustomerData, and the player and officer position locals in the police visit code shedding an unclear F suffix. Those are separate cosmetic edits. Nothing outside this file should reference the private field.

Because this is meant to be a behaviour-neutral change, a test should pin down the catalog refresh rules. With a non-empty catalog and an unchanged runtime count, EnsureCatalog returns true without rescanning. A changed count triggers a rebuild at the next allowed scan, and until then the old catalog keeps being served. A null ItemsAddedAtRuntime after a reset compares equal to the initial -1. An empty build records the count and returns false. Scoring should still give 2.5 for a price of 250 with no combat utility, and the phone hook should still patch successfully.